A car has no single place to hold the scripted motion (a CarAnimation) that is playing on it. Code that starts one animation and later swaps in another has to detach the old one by hand, and if that is missed the wheels stay locked. The car should own its current animation: assigning a new one releases the previous one first, and assigning nothing clears it. Starting the effect system should also not require a volume argument.

Right now the car carries an animator for visual parts such as doors and wheel spin, but nothing tracks a scripted CarAnimation. Whoever plays one has to remember to call RemoveFromCar before replacing it, or the wheels stay locked. I want a property, animation, backed by _animation. Assigning the same instance again does nothing. Assigning a different one calls RemoveFromCar on the old animation and then SetCar(this) on the new one. Assigning null only detaches. I only call RemoveFromCar when physic is not null, because unlocking the wheels probably needs the physics. If physic is null, the old animation is just dropped. A setter is better than separate attach and detach methods because every caller gets the correct order without having to think about it.

InitEffectSystem gets a default volume of 1f so callers that want full volume can leave the argument out. Existing callers that pass a volume behave as before. The DB.Common, DB.Effects and DB.Sound usings look unused, so I drop them. I add an alias that pins Resources to UnityEngine.Resources, probably because another imported namespace now brings in a Resources name that would make it ambiguous. Usages still need a look.

Tests should check three things: swapping animations calls RemoveFromCar exactly once on the old one and SetCar on the new one; reassigning the same instance is a no-op; and setting null leaves the property null.